The host's "key" command presses a key for only one rendered frame. Scripts that poll input in a fixed-step update can miss that press, so a scripted key such as Escape may have no effect. A scripted key press should reach both per-frame and fixed-step code reliably.

Today the "key" command calls Input.PressKey once and then runs a single Engine.Frame. A frame lasts 1/60 s, but the fixed step runs only every 0.02 s. Some frames therefore have no fixed step, and a key held for just one of those frames is never seen by FixedUpdate code. This probably matters for scripts like ApplicationQuit, which reacts to Escape, and the new options tests drive it with "key Escape". I could advance time until a fixed step fires, but I would rather keep the command frame-based like "axis" and "touch". Holding the key for two frames covers 2/60 s, which is longer than one fixed interval, so at least one fixed step falls inside the hold.

I'm moving this into a small Key helper. It presses again before each frame, on the assumption that a press lasts one frame. A per-frame GetKeyDown should still fire only once. That needs a check, since a second PressKey might re-trigger "down". Tests should confirm that a single "key Escape" opens quitPanel with no options panel open, and leaves it closed while another panel is open.